In the timebase property getter, the local holding the boxed timebase value has the generic name `obj`. Readers have to trace the dictionary lookup and the later default lookup to see that it holds a ClockTimeBase. Give it a descriptive name so the getter reads clearly. Behaviour must stay exactly the same.

The getter tries `optionValues.TryGetValue(OptionId.Timebase, out obj)`. It returns the converted value when the timebase option is set or `_timebaseInternalSetting <= 0`. Otherwise one branch reuses the same local for `getDefaultValue(OptionId.Timebase, (IMaskRom)optionValues[OptionId.BODY])` and unboxes it to ClockTimeBase before calling `ClockTimeBaseUtil.ConvertToInt`. The local is only ever a boxed ClockTimeBase, or null from a chip with no default, so `obj` says nothing useful. I'll rename it `clockTimeBase` everywhere in the getter.

I thought about splitting it into two locals, one for the stored option and one for the chip default. I'm keeping one variable because the code already reuses it, and splitting would be more than a readability rename. The existing comment about the indexer throwing and the null unbox failing still holds unchanged. No other code refers to this local, so nothing else has to change. Existing tests of the timebase getter should pass as they are. That includes the explicitly set option, the internal setting path and the chip-default path, which still throws when no BODY is set.